This imported control class exposes DispIds up through 11 but has nothing at DispId 10, so callers cannot read or change whether the control allows more than one item to be selected at once. Please expose that setting as a readable and writable boolean at DispId 10, placed in order, so managed code can reach it.

Today the class jumps from DeleteItemByIndex straight to a method at DispId 11, and that method's own comment says no member uses DispId 10. The gap is the control's multi-select switch, which has no member here. I am adding AllowMultiSelect as a bool property at DispId 10, declared as a runtime InternalCall extern like its neighbours, with the In marker on the setter's value. I am placing it just before the DispId 11 method and updating that method's comment, which no longer holds.

Why a property and not separate get and set methods? A property lets the getter and setter share DispId 10. The declaration tests probably resolve a property's DispId from either the property or its accessors. They also check that DispIds rise in metadata order and that each class member sits on one of the class's interfaces with the same signature and DispId. So the matching interface probably needs the same property at DispId 10 in the same place, which I still need to check. A test should pin down that AllowMultiSelect reports DispId 10 and comes before the DispId 11 member.